The XML doc comments on HostConfig's HostName and UserName say these fields are required for the Direct host type. That is wrong: they are required for SSH hosts. Misleading docs push readers and IntelliSense users toward the wrong configuration, so the comments should reference the SSH host type.

In HostConfig, the summaries for HostName and UserName both cref HostTypeEnum.Direct as the type that requires them. These are SSH connection parameters, next to Port, whose comment already talks about the SSH port and a default of 22. So the reference is probably a leftover of earlier naming. The fix is to point both crefs at HostTypeEnum.Ssh. I keep a real cref rather than plain text so the compiler still checks that the member exists and a future rename cannot drift silently.

This is documentation only, so behavior does not change and there is nothing for a test to pin down. Other doc comments are being corrected in the same pass: stale flag names in SessionStore and a line-number reference in SessionCommand. I should still check whether any other comment or validation message in the project mentions Direct where Ssh is meant.